Saving a parameter configuration keeps a history of at most 20 recent settings. Overwriting an existing name should never cost the user an older entry, and a new name saved to a full list should drop only the oldest one. Today the "is this name already saved?" decision is made twice in separate places. The trimming and the in-place replacement should follow one rule so they cannot drift apart.

The save routine reads the stored SaveParaConfig. It then removes the last entry when SaveConfig.Count is 20 and Exists finds no entry whose Name equals the incoming one. Only after that does it loop over the list, replace a matching entry at its current position, write the file and return early. So the name match is checked twice: once by the Exists lambda and once by the loop's own comparison. If those two ever disagree, an overwrite could also drop the oldest entry and leave the list short. Any later change to the matching rule has to be made in both places.

I'll move the trim after the loop. The early return already handles the replace case, so anything that reaches the trim is a genuinely new entry, and a plain Count == 20 check is enough. The null guard goes too, because the loop dereferences saveParaConfig right after it anyway. Tests should cover three cases. Overwriting a name in a full list keeps 20 entries in place. A new name in a full list drops the last entry and inserts at index 0. A list under 20 just grows.